When RDS.exe is run from the command line with /quiet and hits an error, such as a settings or licence problem or a malformed /customer-id, it should write the message to RDS.log instead of popping up a box that waits for someone to click it. Tests that launch the program should fail rather than hang when it never exits.

This sync test starts the program under mono itself. It reads standard output to the end, then standard error, and only then calls WaitForExit(120000). If the program stalls, for example on a message box no one will dismiss, the first ReadToEnd never returns. The two-minute limit is never reached and the process is never killed. Reading the streams one after the other can also block if the child fills the stderr pipe while I am still draining stdout.

I want a second test that runs /upload and a bad /sync with /quiet and then checks RDS.log. Copying this block again would copy the same flaws, so I am moving the launch into a shared helper in the test base. It reads both streams asynchronously, waits up to two minutes, kills the process if it has not ended, and fails with the arguments in the assertion message. This test then only passes its switches and keeps its Directory.json check, using the output as the failure message. The program side probably needs a look too: under /quiet, errors should go to the log with the "ERROR" prefix the new test expects. That test should pin down that both the settings/licence error and the customer-ID format error reach the log.